Several names in the AltTester server code are misspelled or misleading, and this makes the code harder to read and search. Examples are RemoveDriverConected, driverRegsitrationMessage, the lock object _isOpenUsed, the sDKType parameter that actually fills CapabilityTags, and the condition lists in the find-object handling. These should read correctly and describe what they hold. The server's behaviour must stay exactly the same, including the JSON keys sent to apps.

This is a cleanup that only renames things. In the server file, unregistering a driver calls _webSocketHandlerLocal.RemoveDriverConected, so I rename the method where it is declared and update this call site in the same pass. It is a public method, so I still need to search the project for any other callers. In the find-objects path, the bound-condition lists from PathSelector are held in objectBindCondgitionDictionary and cameraConditionParser. Both are Lists and not a dictionary or a parser. I name them objectConditions and cameraConditions to match the JSON keys they are added under.

The string keys "objectConditions" and "cameraConditions" stay untouched, because apps read them. Changing those keys would be a protocol change, not a rename. In the other files, driverRegsitrationMessage becomes driverRegistrationMessage. The two static _isOpenUsed locks become _lockOnOpen. Each is private to its own handler class, so renaming both leaves them as separate lock objects, and the comment that says they are separate stays true. The AppDetails sDKType parameter becomes capabilityTags. That parameter is optional, so I need to check for callers that pass it by name. No test should need new assertions. The existing suite only has to compile and pass, and it should confirm that the serialized command still carries the same condition keys.